The code has redundant casts that make it noisier than it needs to be. One example is the `(int)-1` default in the StartPointID and EndPointID dependency property registrations on RouteNetwork. These should be removed wherever the value already has the right type, without changing any behaviour.

StartPointIDProperty and EndPointIDProperty are registered with typeof(int), and each passes `(int)-1` as the PropertyMetadata default. The literal -1 is already an int, so the cast has no effect. It boxes to the same Int32 that the registration expects, and WPF's check that the default value matches the property type passes either way. Dropping the cast leaves both defaults at -1. It also leaves the change callbacks untouched, so StoreValue still records e.OldValue under UndoProperties.StartPointID and UndoProperties.EndPointID.

The same cleanup covers other files. Those include the `(object)TypeName` assignments to feature properties, the `(XmlElement)` cast on xmlDoc.DocumentElement, and the `(ShapeObject)ep` cast on SelectedPoint. Each should be removed only where the value already has the target type. Otherwise, removing a cast could change which overload is chosen or stop the code compiling.

No behaviour changes, so there is nothing new to test. A test that reads the unset default of both properties and checks it is -1 would pin down that the defaults are unchanged.